Lucana's body never gets hurt-stunned properly. SetStateOnHurt has no target state machine and no machines to idle, so stuns don't land the way they do on other survivors. Stuns should run on the Body machine, and the Weapon machine should go idle during a stun.

Today the body prefab's setup clears CharacterDeathBehavior's machines and wires the death state to the Body machine. Nothing touches SetStateOnHurt. The comment on AddEntityStateMachine says hurt stun isn't part of this body, so the addToHurt flag is accepted and then ignored. I'll make SetStateOnHurt work the same way the death behaviour does. The setup clears its targetStateMachine and idleStateMachine. AddMainEntityStateMachine sets the Body machine as its target. AddEntityStateMachine appends to its idle list when addToHurt is true.

The main machine must not idle itself, so its call to AddEntityStateMachine passes false for addToHurt instead of true. Ring, Despair and Paradox are added with flags I still need to check. The test expects only "Weapon" in the idle list, so those calls probably pass false for hurt. The prefab test pins that exact list. The example program also prints the stun target and the idle list.